The message box extension methods that take an owner window silently do nothing when that owner exists but has not been shown yet, because it has no presentation source at that point. No dialog appears and the caller gets MessageResult.None back, as if the user had dismissed it. This is easy to hit during startup or from a window's constructor, and the message is simply lost. When the owner cannot be attached, the box should still be shown, without an owner, and return the user's real choice. The same should hold for every owner-taking overload.

Each owner-taking overload first handles a null owner by showing the dialog unowned. For a non-null owner, it calls PresentationSource.FromVisual and sets the owner and shows the dialog only when that source is not null. If the owner is present but has no presentation source, typically a window that is not yet shown, neither branch runs. The method falls through to return MessageResult.None without ever calling ShowDialog, and the comment above the first overload describes this as the current behaviour. The caller cannot tell this case apart from a real result, and the user never sees the message.

The simplest fix is to treat this case like the null-owner case. At the fall-through point I call messageBoxCs.ShowDialog() and return messageBoxCs.Result, with no owner assigned. I considered forcing the owner anyway. But assigning an owner that has never been shown is the situation the presentation-source check appears to guard against, and that check should stay as it is. An unowned modal dialog is a reasonable fallback. Throwing would push every caller into handling a startup detail they probably don't care about. I also update the two comments so they describe the new path. The dialog object is already built before the owner checks, so nothing needs reordering.

Six overloads have the same ending, so all of them need the same fall-through change, or the behaviour would depend on which overload was called. A test should create a Window that has not been shown and pass it as owner. It should then check that the dialog is shown, for example by closing it programmatically with a known choice, and that the returned value matches that choice rather than MessageResult.None. It should also check that the box's Owner stays null. Existing tests for a null owner and for a shown owner should still pass unchanged.